Several data-access routines misbehave under realistic use, and the tests do not catch it. Re-importing a shipping record deletes the old row before inserting the new one. If the insert fails, for example because a receiver mobile is too long, the shipment is lost. Some import paths report the wrong number of affected rows. The login helpers never close their connections, so repeated logins eventually exhaust the pool. They also write timestamps in a culture-dependent format. I want failed writes to leave existing data intact, counts to be accurate, and many repeated calls to work. The tests should enforce all of this.

Right now `GetShipping` in the logistics class removes the existing PostList row for a tid and shop by calling `DeleteInportLogic` with the connection string. That opens its own connection. The class then runs the insert on `conn`. If the insert throws, the catch block only records the error. The delete has already committed on a separate connection, so the caller loses the row entirely. One bad field is enough: a receiver mobile longer than the column, probably 50 characters, turns a harmless update into data loss.

I want the delete and the insert to succeed or fail together. I'll begin a `SqlTransaction` on `conn` for each item, issue the delete on that same connection inside the transaction, and bind the insert command to it as well. I'll commit after the insert and roll back in the catch. I considered validating field lengths up front, but that only guards against failures I can predict. The transaction covers any insert error. Going through `DeleteInportLogic` would keep the shared helper, but it can't join a transaction on another connection, so the delete has to be inline. In the same class, `UpdateLogicImportInfo` calls `GetShipping` for the records without an order but throws the count away. Assigning the result lets callers see how many rows were written.

The login helpers create a `SqlConnection`, open it, and never dispose it. After roughly the default pool size of 100 calls, opens start timing out. A `using` declaration on each connection is the smallest fix and returns the connection on every exit path. `UpdateUserLoginTime` and `InsertActivityUser` concatenate `DateTime.Now` with its default `ToString`, which depends on the server culture and may not parse. Formatting with "s" gives a sortable ISO form that SQL Server reads reliably. `UpdateShopLastServiceTime` still concatenates a `DateTime` the same way, so it probably needs the same look. The record-count method also swallows exceptions silently, so I'll log them through `ErrorRecord` like the rest of the layer does.

In this test file I want to pin each behaviour down. After a successful shipping import, I'll push a record for the same tid with a 51-character mobile. `GetShipping` should return 0, and the single PostList row should still carry "138". The second `logistics.UpdateLogicImportInfo` call should assert a return of 1 instead of being ignored. For the main-table import, I'll add a second record with no mobile and only a receiver name. I expect 2 affected rows and "Zhao" stored on that trade, so records lacking a mobile are neither skipped nor miscounted. I'll also confirm that `UpdateSkuList` reports 1 when it updates an existing SKU.

For the query tests, `DeleteTradedetail` has three branches: tid plus oid, tid only, and shop only. Right now the fixture can't tell the last two apart. A third detail row under tid id+1 lets each call assert exactly one deleted row. After removing oid id, the tid-only delete takes the remaining detail of tid id. The shop-wide delete then takes the id+1 detail.

For the connection leak, I'll call `InsertActivityUser` 101 times in a loop, asserting 1 each time. That is one more than the default pool size, so a leaking implementation should stall instead of passing by luck. The public-connection test gets a similar loop of `GetConnection` calls elsewhere. These loops cost a little test time, but they are the only direct evidence that connections are being returned to the pool.